This view model names node types and the hardware platform with older, inconsistent identifiers: `_cliFndIONode`, `cliEtherNetDrive`, `cliCMBoard` and `HwPlatform_ClearCore`. The related view models now use one shared naming for these: EC, IP-native, IP and the IP hub node IDs, and the AC Green platform. This view model should use the same names, so that all of them agree on which nodes are the I/O hub, the EtherCAT drive and the IP-native drive. It should also show the power-source tooltip for the AC Green platform. Otherwise the status panel can classify nodes differently from the rest of the application.

Today the constructor compares `m_node.NodeID` against `_cliFndIONode` to decide whether the node gets position, velocity, RMS and I/O status members. For non-hub nodes, it picks `EcIoStatusControl` for `cliEtherNetDrive` and `cliCMBoard`. `IsSupportedDriveOrDeveloper` and `IsIpDrive` are built from those same names plus `NODEID_IP`. `PowerType_ValueChanged` sets `PowerSourceTooltip` only when `HardwarePlatform` equals `HwPlatform_ClearCore`. The other view models that change alongside this one are moving to `NODEID_EC`, `NODEID_IP_NATIVE`, `NODEID_IP` and `NODEID_IP_HUB`, and the power dialog keys its AC-only field on `HW_AC_GREEN`. The old names here probably no longer match that vocabulary, and they may not resolve at all.

My mapping is as follows: the I/O node check becomes `NODEID_IP_HUB`; `cliEtherNetDrive` becomes `NODEID_EC`; `cliCMBoard` becomes `NODEID_IP_NATIVE`. The tooltip condition becomes `HW_AC_GREEN`, which is the same platform the power dialog treats as having an AC source type. I could instead keep aliases under the old names in the wrapper. That would leave two spellings for the same node kinds, and the divergence I am trying to remove would come back. Switching every call site to the shared names keeps a single source of truth.

Some things need care. The two `case` labels in the switch must be distinct constants, or the switch will not compile. They should be, since EC and IP-native are separate node kinds elsewhere. `IsIpDrive` will now be true for `NODEID_IP` and `NODEID_IP_NATIVE`. That matches the intent that the IP-native board counts as an IP drive here. The hub branch must still leave position, velocity, RMS and I/O status null, because the comments rely on that. The remaining files that still use the old names need a look so that nothing keeps comparing against a stale identifier.

A test should cover each node ID in turn: hub, EC, IP-native, IP and some other ID. For each one it should assert the following:
- whether the position and I/O status members are null;
- that `EcIoStatusControl` is used only for EC and IP-native;
- that `IsSupportedDriveOrDeveloper` is true for EC, IP-native and IP, and for other IDs only when the developer setting is on;
- that `IsIpDrive` is true only for IP and IP-native.

It should also confirm that raising the power-type ValueChanged event updates `PowerSourceTooltip` on an `HW_AC_GREEN` node and leaves it untouched on other platforms.